Interstitial ads currently play in the SHENHEBAO mode even when the ad switch is off. They should appear only when the ad switch is on. The timed ad loop can also be started more than once when several scenes initialise it, which stacks timers and shows ads more often than every 60 seconds. Both need fixing, and the startup tests need updating to match.

ObAd in ExternalAndroidController plays the interstitial when GetAdSwitch is 1 or when G_gameType is SHENHEBAO. SHENHEBAO should never show ads, so the condition must depend on the ad switch alone. Separately, GameTimeController.Init starts EveryAdInterval every time it is called in GUANGGAOBAO or HEIBAO mode. Each scene that calls it adds another timer. I'll keep the returned Coroutine and start a new one only when none is held. That is simpler than stopping and restarting, and it keeps the 60-second cadence in step with game time. Other fixes from the same pass, such as replacing the useless StopCoroutine with yield break in TestFirstOpen and resetting pos in MouseDrag, go in too.

The startup test should pin that ObAd with the hb switch cleared and no ad switch shows nothing, and that it shows once after SetAdSwitch = 1. The timed-ad test should call Init a second time and still count exactly one ad after 60 seconds. The pause test in LevelTests now needs ad: "1" to expect ads.